The host path builders for Wellemex are declared as classes nested inside a partial `MetaTypes` class that derives from `MetaTypesCommon`. The neighbouring host and VM builder files already declare the namespace `WellemexSupport.MetaTypes.Wellemex.Host` or `WellemexSupport.MetaTypes.Wellemex.Vm`. A class and a namespace cannot share the name `WellemexSupport.MetaTypes`, so this file needs to follow the same namespace layout.

Its keyed array builders also inherit straight from the `VirtualInfrastructure` container. The rest of the set is moving to Wellemex-side bases.

Both should be consistent across the builders, and every property path they produce must stay exactly as it is.

This file wraps its builders in three levels of class nesting: `namespace WellemexSupport`, then `partial class MetaTypes : MetaTypesCommon`, then `class Wellemex`, then `class Host`. Code outside sees names like `WellemexSupport.MetaTypes.Wellemex.Host.NatServiceArray`, but `MetaTypes` is a type here and a namespace in the other files. That collision is the real problem. I will replace the nesting with a single `namespace WellemexSupport.MetaTypes.Wellemex.Host` and drop the three matching closing braces at the end. The fully qualified names read the same, so callers that spell them out keep compiling. I will leave the inner indentation alone to keep the edit small.

One risk is what the nested classes were quietly getting from the enclosing `MetaTypes : MetaTypesCommon`. Nested types can reach static members of their container's base without qualification. The array indexers use `QK(key.Key)`, and `QK` may have been resolved that way. Once the classes live in a namespace, `QK` and `_Resolver` have to come from the container base instead. I still need to check that the new base really exposes them. The four array builders (`LogicalUnitArray`, `PathArray`, `ConfigArray`, `NatServiceArray`) move from `global::VirtualInfrastructure.PropertyContainer` to `global::WellemexSupport.PropertyContainer`, matching `LocalAccountManager` and the VM arrays. I am not keeping the `VirtualInfrastructure` base with a using alias, because the sibling files have all taken the Wellemex-side base. Any other partial pieces of `MetaTypes`, and any non-array builders here that still name `VirtualInfrastructure.DynamicData`, probably need the same treatment.

The paths themselves must not move. The element segment stays `QK(key.Key)` appended to `_Path` with no `_Resolver` in between. Elements are still addressed only by key, so two values with equal keys give the same path. A test should build each array element from a fixed key and compare the string to the current output. It should cover the null-key case described in the `ConfigArray` comment, and a root accessor such as `"" + resolver + "host"`.